The chunk size used to split long value lists into several IN conditions is the literal 1000. It appears again and again in the technical-class filters in this file, and the same pattern repeats across many other drivers, covering class names, unit codes and document classes. Nobody can tell from the code that these copies are meant to share one limit, and changing the limit would mean hunting down every copy. All of these places should read the limit from one shared, named setting so they stay consistent. The chunking behaviour must not change.

In this file there are two methods that build IN-style conditions over a list of technical class names. When `techClasses.Count` is above 1000, each one works out `dividedIn` as the count divided by 1000 and loops that many times. Each pass takes a `GetRange` of 1000 starting at `position`, wraps it in an `ElredorSimpleCondition` with `ValueIn` on `TECHNICAL_CLASS`, and moves `position` forward by 1000. After the loop it adds one remainder set when `dividedIn * 1000` is below the count. With 2500 names that gives sets of 1000, 1000 and 500. At 1000 or fewer, a single set is used.

The trouble is that 1000 appears as a bare number six times in each method, which makes twelve times in this file. It means "the largest number of values we put in one IN condition", and the same block is copied into many other drivers. If any one copy gets a different value, the chunk size, the stride, the remainder test and the remainder length no longer agree. If the stride or remainder length disagrees with the size, `GetRange` throws or values get skipped. I want every copy to read from one constant, `AIConstants.MAXROWSINCONDITION`, so the limit has a name and a single place where it is defined.

I could factor the whole split-into-chunks routine into one shared helper, since the code clearly calls for it. But the copies differ in small ways. Some take an `ArrayList`, some take a string array first copied into a list, the column and target condition list change, and some add a redundant `!= 0` test. A helper would touch a lot of surrounding code in many files. Swapping the literal for the constant is mechanical and keeps the behaviour identical as long as the constant is 1000. It leaves room to extract a helper later.

As edge cases, the boundary stays a strict `>`, so exactly 1000 values still take the single-set path. A count that is an exact multiple, such as 2000, still adds no empty remainder set, because the `<` test fails. The integer division is the same as before. I need to check that the constant is defined as 1000 and that this file can reach `AIConstants`. I should also keep the comments in step, since they still say 1000. That is true only while the constant keeps that value, so I'll leave them, though they are worth watching. Every other driver with the same block gets the same replacement so the limit is truly shared.

A test should feed lists of 999, 1000, 1001, 2000 and 2500 names into both methods and count the resulting `ValueIn` conditions and their sizes. The expected results are one set for 999 and 1000, sets of 1000 and 1 for 1001, two full sets for 2000, and 1000/1000/500 for 2500. No value should be lost or repeated.